The property browser add-in does not build. The refresh button's handler calls a routine that the form no longer provides, and the selection code passes Inventor's view handle in a type the window API rejects. The add-in should compile again, refresh should reload the shown document's properties into the grid, and selection should still bring Inventor's view to the front.

OnRefreshClicked calls FillUserParametersList, but the form probably no longer defines that method, so the compiler stops there. The work refresh needs already exists in RefreshPropertyGrid, which reads the listed properties of the shown document into the grid. I could point the handler straight at RefreshPropertyGrid. I would rather give FillUserParametersList back as a thin wrapper that calls it, because other code probably still uses the old name, and this way everything keeps building with one fix in one place. I still need to check for other callers.

In the selection loop, SetForegroundWindow gets inventorApp.ActiveView.HWND. Inventor probably exposes that handle as an integer, while the native declaration expects an IntPtr, so an explicit cast to IntPtr is the small, correct fix. Window handle values fit in 32 bits, so widening on 64-bit loses nothing. Other build errors are being fixed elsewhere in the same effort: a Document cast for the sync form's constructor and a DPI helper for Screen.

The checks should confirm three things. The project builds. Clicking refresh repopulates the grid. Starting a selection still brings Inventor's view to the front.